The convenience methods on the procurement settings API, and on the other generated API classes, take an `operationIndex` argument, but the value a caller supplies is silently ignored. These include the list, by-id, count, patch and put calls. Only the `WithHttpInfo` forms actually honour it. A caller who picks a non-default index on the simple call gets different behaviour than on the `WithHttpInfo` call with the same arguments, and nothing signals the difference. The simple and detailed forms of each operation should behave the same for every argument they accept, including `operationIndex`.

Each public convenience method here accepts `operationIndex` with a default of 0 and then calls its `WithHttpInfo` counterpart to do the work. `GetProcurementSettings`, `GetProcurementSettingsById`, `GetProcurementSettingsCount`, `PatchProcurementSettingsById` and `PutProcurementSettingsById` all follow this shape. The call passes the client id, the filters, the paging values or the body, but it leaves `operationIndex` off. So the `WithHttpInfo` method always runs with its own default, whatever the caller asked for. The parameter is documented only as the "Index associated with the operation". It is probably used further down to choose per-operation configuration, but I need to look at what the `WithHttpInfo` bodies actually do with it.

The cause is a plain dropped argument: the convenience methods never forward the value. The fix is to pass `operationIndex` through as the last argument in each of these delegating calls. Nothing else in the method bodies needs to change. The signatures stay as they are, and the methods still return `localVarResponse.Data` exactly as before.

There are two other directions the code could suggest. One is to drop `operationIndex` from the convenience signatures, since it has no effect today. That would break callers who already pass it, and it would leave the two forms of each operation with different shapes. The other is to accept that the parameter is decorative. That leaves a public argument that lies about its effect. Forwarding the value matches what the signature already promises and is the smallest change.

Callers who never pass an index should see no difference, as long as the `WithHttpInfo` default is also 0. I think it is, but I should confirm it rather than assume it. The same omission shows up in the sibling API classes: change orders, contact relationships and sales activities, including their delete methods that return nothing. Those need the same fix so the whole library behaves consistently. The async convenience methods probably delegate in the same way and may drop the index too, so I need to check them as well. I also want to check for any by-id or create methods in this class that fall outside the regions I'm editing.

A test should call each convenience method with a non-default `operationIndex` and show that the value reaches the request the `WithHttpInfo` path builds. One way is a fake or recording client that captures the request options; another is to compare the result against calling the `WithHttpInfo` form directly with the same index. A second check should call each method without an index and confirm the default of 0 still arrives. That pins down that forwarding changes nothing for existing callers.